The legacy BMS default feature class names its local variables in styles that clash with the rest of the codebase. The out parameter in the license-info update handler is called `_error`, and the parsed request dictionary in `UpdateAndAddToCart` is called `_data`. The leading underscore reads like a field prefix, so these locals are easy to mistake for instance state. I want them to follow the usual camelCase local convention, as part of a wider naming cleanup across the legacy feature classes. Behaviour must stay exactly the same.

In `Dongle_OnLicenseInfoUpdate`, one `int _error` is passed as the out argument to both `GetMemoryDataUInt` and `GetMemoryDataUShort`. Its value is never read, so the second call simply overwrites what the first one wrote. `UpdateAndAddToCart` stores `updateData[(uint)this.Id]` in `_data`. It then parses "clientsRequested" into `ClientsRequest` and "dataPointsRequested" into `DataPointsRequest` when those keys are present. The underscore prefix is the only problem. Fields in these classes use underscores, for example `_BmsNativeClientsRequest` in the CsRelB feature, so a local named `_data` suggests member state that doesn't exist.

I'll rename the locals to `error` and `data`. Both names are scoped to their methods, and I still need to check that no member named `error` or `data` exists that they would shadow. I'm deliberately leaving the logic alone. The ignored error code and the unchecked dictionary indexing, which throws if the Id is missing, are separate concerns and don't belong in a rename. The Home and Energy legacy features get the same treatment (`error1` becomes `error`, `Result` becomes `summary`, `maxmp` becomes `minMeasurementPoints`). The CsRelB feature gets `getMinValue` → `minValue`, `success` → `isInvalid`, and the misspelled `XML_FRAMENT_...` constant corrected to `XML_FRAGMENT_...`. Any references to that constant elsewhere in its file have to follow the new spelling.

Because nothing should change in behaviour, compiling is the main check. Existing tests around `UpdateAndAddToCart` should keep passing unchanged. Those tests should confirm that both request keys still parse into `ClientsRequest` and `DataPointsRequest`, and that a missing key leaves the property untouched.